After a login request is built, the request info object should not carry the login values into the next request it builds. A later post to userauthhttps should not repeat values such as the password. The test should check that the body is free of them, not only that it starts correctly.

Today the test builds a login query and checks that it holds PASSWORD=p%20w&, CC_ID=00001234& and CCID_DISPLAY=0012345&. It then calls info.CreatePostData(SITE_LIST.userauthhttps) again and checks only that the result starts with the expected request line and the accept and Host headers. That check says nothing about the body. If the object keeps the login fields after the first build, which is probably what happens now, the second request would quietly include them again, and the test would still pass. I want the login values to apply to the one request they were set for, and the fix in the request-building code still needs a look to confirm where those fields are kept and when they should be cleared.

For the test I keep the existing prefix assertion but store the second result in strNext. I then add Assert.DoesNotContain("PASSWORD=", strNext). Checking the password key is the clearest signal that the login values did not carry over. It does not depend on the encoded value, so it also catches an empty PASSWORD= field. I leave CC_ID and CCID_DISPLAY out of the check because they may have other uses in later requests.